The code in this file that reports failures and completions to the task manager passes bare numbers everywhere: field indexes 4 and 5 on task updates, -1 for a failed task or group, and 2 for a finished group. Readers cannot tell what these mean without opening the task classes, and it is easy to mistype one and silently report the wrong state. Write these calls in terms of named field and state values, so intent is readable and stays in step with the task classes, while the reported behaviour stays exactly as it is today.

Every failure path in this file follows the same pattern. When opening configuration files fails, or when a monitor group name is already in use, cannot be a folder name, or is missing, the code calls UpDateTask with a literal 4 and an error message, then UpDateTask with a literal 5 and -1, then sets the group's Status to -1; when deleting history files throws, or when the changes group records removed duplicates, the message goes through AddTask instead, followed by the same UpDateTask with 5 and -1 and Status of -1. Later it checks `tg.Status == -1` to decide whether to clean up under the NewGroupWorking lock. In the completion callback near the end, a found TaskGroup gets `Status = 2`. None of these numbers says what it stands for.

The problem is readability and drift, not a bug I can point to. Index 4 seems to be the error text slot and index 5 the status slot, going by how they are used. -1 means failed and 2 means complete. If the task classes ever renumber their fields or states, these call sites keep compiling and quietly report nonsense. Any future edit here also has to guess the meanings from nearby code.

The Task and TaskGroup types are the natural home for these names. I'll use Task.ERROR and Task.STATUS for the field selectors, Task.FAILED for a task's failed state, and TaskGroup.FAILED and TaskGroup.COMPLETE for group states. They probably exist there already, since nothing else in the project needs to change. Before relying on them I still need to check that they equal 4, 5, -1, -1 and 2. Otherwise this stops being a pure rename and changes what the UI shows. A local set of constants in this file would also work, but it would duplicate the task classes' own vocabulary and could drift from it, which is the very issue I'm fixing. Keeping task-level and group-level states as separate names is deliberate even if both are -1 today. A task's status and a group's status are different concepts and might diverge.

I need to be thorough rather than clever. The comparison `tg.Status == -1` must switch to the group constant in the same pass as the assignments it tests. Otherwise a later change to the constant would make the cleanup branch stop firing. The "Allready included by" and "was added multiple tiles" tasks in the changes group also set status to failed, and the group itself is marked failed, so those get the same treatment. The extra -1 passed to AddTask in a few places is a different parameter whose meaning I haven't checked. I'll leave it alone rather than guess which constant fits.

Edge cases are mostly about equivalence. Every path must end with the same task fields and group status as before: the error string is still the same text, the status field still gets the failed value, and the group is still failed or complete. The message strings, including their existing spelling, stay untouched. This should be purely a spelling change at the call sites.

A test should pin down the behaviour that consumers depend on. Trigger the duplicate-name path, the invalid-folder-name path and the no-name path when creating a monitor group. For each, assert that the created group's Status is failed, that the task's error field holds the expected message, and that the NewGroupWorking cleanup still runs. Check the completion callback the same way: it should leave the group marked complete. A small assertion that the named constants equal the values the UI or persistence layer expects would catch any mismatch early.